Bypass events from the panel never reach the state machine. It waits for the bypass-or-isolation event under its own code, but the panel reports a bypass under the existing Bypass code. Bypassed zones therefore never show up. Both names should mean one event.

In this enum, BypassOrIsolation has its own event code, 208, sitting between BeginProgramming and BypassResetAll. The state machine matches on that name. The bypass event the panel actually sends arrives as the Bypass member, so the code the state machine waits for is probably never received. I could remap the incoming code where events are parsed, or teach the state machine to accept Bypass as well. Making BypassOrIsolation an alias whose value is Bypass is smaller: one definition, and every existing use of either name agrees.

Side effects need care. Code 208 no longer has a name, so I still need to check whether anything sends, stores or compares 208 on purpose. Bypass must itself count as an event code, because the real-time socket tells an event from a reply by its code. Two names now share one value, so Enum.ToString may return either name, and any logging or switch that uses both names needs a look. A test should check that BypassOrIsolation equals Bypass and that a bypass event drives the state machine.